Each chip test class carries its own copy of the host-path setup and teardown: saving and restoring the program's receiver card, setting IsSending, putting in the simulated card as the Accessor, and clearing flags afterwards. Each also builds a near-identical serial 32-scan test card by hand. The copies have already drifted. Some reset IsSupportScanP615 and others don't, and a test that changes the per-frequency block length leaves it changed for later tests. I want one shared fixture that every chip test, including the DP chip ones, uses, and that restores all this global state, so that tests stop leaking into each other.

ChipHostTestBase already holds the common host path. It saves CommonConstValue.Instance.ReceiverCardInstance, owns a SimulatedReceiverCard, takes the card in its constructor, and restores the card, IsSending, IsEditing and the Accessor on Dispose. Several test classes never moved onto it. The DP chip base class keeps its own fields and constructor and a Dispose that repeats the same steps plus clearing DPChipsSetting. ChipICND2169NDTests and ChipICND2167Tests implement IDisposable themselves. The 2169 test's Dispose also resets ConstFunctionList.Instance.IsSupportScanP615, which the shared base does not. Each of these classes also builds its card with the same lines: one serial ModuleInfo with ScanType 32, a run of empty RegValueGroups, DclkUnitCycle 10, a ShiftUnitCount, and BlankTime 100.

First I make the base's Dispose cover the union of what the copies reset. That means adding IsSupportScanP615 = false. It also means saving ConstValue.Instance.OneFrequencyDataLenghtOfV2_1 in a field when the test object is created and putting it back on Dispose. Probably at least one chip's tests change that block length, and nothing puts it back today. Saving the value, rather than resetting it to a guessed default, keeps whatever the program normally starts with. The name has a misspelling in it, but it is the existing property, so I use it as it is.

Second, I add a protected static SerialCard(chipCode, groupCount, shiftUnits) on the base. It builds the common card, and each test adds its own register values on top. The shift-unit count and the group count are parameters because the 2169 test passes a group count into its NewCard, and not every chip is sure to want 320 shift units. Register contents stay with each test class, because they are what actually differ between chips. The helper must be static, because the derived constructors call NewCard inside base(...), before the instance exists.

Third, I move DpChipHostTestsBase into the same file as a subclass of ChipHostTestBase. Its constructor passes NewCard(chipCode) to base and then sets DPChipsSetting. It overrides Dispose, calls base.Dispose(), and then clears DPChipsSetting, so the base must keep Dispose virtual. NewCard stays internal static, because other tests may build a DP card directly. It becomes SerialCard(chipCode, 32, 320) plus registers 2, 3 and 4. The file needs usings for the namespaces that ModuleInfo, RegValueGroup, DPChipsSetting and ConstValue live in. In the old files I drop the usings that are no longer needed, such as System and StandIns. I also remove their private copies of NewChip's factory call if that moves into a shared place; this still needs a look in the files that aren't updated yet.

There is no new behaviour to test here; the existing chip tests are the check. They should pass unchanged and in any order within the ReceiverCardInstance collection. A useful extra check: run a test that sets IsSupportScanP615 or the block length, then run one that depends on the default, and confirm the second sees the restored value. The DP tests should also confirm that DPChipsSetting is null after Dispose.